Code that reads and writes saved preferences or build information uses a different, often unclear, name for the same thing in nearly every file. Examples are `d`/`c`, `LoadBool`/`SaveBool`, `saveInt`/`getInt` and `GetValue`/`SetValue`, plus `BuildInfo.c`, `.Settings`, `.Instance` and `APP_VERSION`. The migration code is the hardest to read. I want one consistent, readable way to reach the save store and the current build's details, so that saves and migrations are easier to follow and harder to misuse.

The migration steps are where the naming is worst. `CharacterPrefsMigration` marks the knight as bought through `PlayerPrefsStore.d`. It seeds `PREF_CHARACTER_SELECTED` with 0 through `PlayerPrefsStore.c`, but only when `HasKey` says it is absent. `RunMigrations` takes the current version from `BuildInfo.c`. `EncryptedPrefsMigration` builds its write-side `EncryptedPrefs` from `PlayerPrefsStore.blk`. None of these names say what they are. Other callers reach the same store and the same build data through yet other names. I am settling on one typed set for the store: GetInt/SetInt, GetBool/SetBool and the rest, plus a named constant for the store's encoding string. Build data will go through `BuildInfo.Current`. A generic GetValue/SetValue would hide the fact that bools are stored as 1 and 0, so I am not using it. Every caller has to move, not just this file.

The migration's write-side accessor must use exactly the same constant that the store's own accessor uses. Otherwise re-encoded values read as missing. `BuildInfo.Current.versionString` has to produce the same format the version comparison in `RunMigrations` expected before; that probably holds, but I still need to check it. Tests should pin down the following: a fresh install ends with the knight bought and the selection at 0, an existing selection is left unchanged, and values migrated with the recovered key can be read back through the store's getters.